Plugin registration logging still uses the old message severity levels. Across the code base, other call sites are moving to a new set of named levels and pulling the severity type from a different namespace. This file still passes `MessageSeverity.Debug` for its plugin-registration messages: "Registering plugin types" and the per-plugin lines saying a plugin is unchanged, changed, new or updated. Once the old levels go away, this leaves the file inconsistent and likely not compiling. The registration messages should log at the new detailed-information level so the plugin scan keeps reporting as before, under the new scheme.

Right now the registration routine walks `AvailablePlugins`. For each one it compares the stored file name, date and type entries from `user_settings` against the plugin on disk. It logs through `MireTo.DebugMessage` with `MessageSeverity.Debug`. There is one message at the start ("Registering plugin types") and one per branch. In the unchanged-data branch, when `DateTime.TryParse` succeeds, the dates are within a second and `plugin_types` is nonzero, it logs "Plugin unchanged: " for external plugins or just the name for internal ones. The changed branch logs "Plugin changed: " for external plugins and "* " plus the name for internal ones. The not-found path logs "Plugin new: " or "* ". All of these are purely informational trace output.

The other files show the severity enumeration being replaced. `Debug`, `Detailed` and `eDebug` become `InfoDetail`, `Error` becomes `ErrorSevere`, and `Warning` becomes `WarnNormal`. One of those files, the plugin loader, also adds `using GalmeVik.Plugins;`, which is probably where the new `MessageSeverity` lives. So I need the same import here and the same mapping. Every message in this file is `Debug`, so every one maps to `InfoDetail`. I'm not promoting any of them to a warning. A plugin that changed or is new is normal operation, not a fault, and the neighbouring loader file keeps its informational lines at `InfoDetail` as well.

I am not touching the branch logic, the `ip = -1` handling, or how `file_names`, `file_dates` and `file_types` are filled. Only severities change, so behaviour is identical apart from which log filter admits these lines. One thing I still need to check is whether both `PriraTor.Models` and `GalmeVik.Plugins` now expose a `MessageSeverity`. If they do, the unqualified name becomes ambiguous, the way the other files needed aliases for `AppContext` and `Upload`. I'll also search the project for any leftover `MessageSeverity.Debug`.

For testing, a check that the file compiles against the new enum covers most of it. Beyond that, a test with one unchanged external plugin and one new plugin should confirm that the expected messages still appear and carry `InfoDetail`. It should also confirm that the registered lists are the same as before.